The text dump of the current GUI lists only the texts on the active screen. When a popup is open, its texts are never printed, so anything reading the output cannot tell that a popup is showing or what it says. The dump should also report the open popup's name and texts.

Right now the dump finds the screen object at "GUI/" + state and walks its GUI3DText children. For each non-empty text it builds a label by prepending parent names until it reaches screen.transform. Popups managed by GUI3DPopupManager live elsewhere, so their texts never show up. I want to gather the screen's texts into a list. When GUI3DPopupManager.Instance and its CurrentPopup are non-null, I print a "[start] popup" line with CurrentPopupName() and append the popup's texts. Then I loop over the combined list.

The label loop can't keep using screen.transform as its stop point, because texts now come from two roots. I'll make it stop at a transform whose grandparent is null. For a screen directly under "GUI", that stops at the screen itself, so screen labels stay as they are. I'm assuming popups sit at a similar depth, which needs a look. A test should check that an open popup's name and texts appear, and that screen labels are unchanged.